The process-game catalog test syncs the catalog by calling its synchronization method directly. It never uses the path a real client takes. The test should drive synchronization through the IPC handler with the catalog's hosted service running, wait until it reports completion, and then check listing and inspection. That way the test covers the real flow.

Right now the test awaits catalog.SynchronizeAsync itself before it lists and inspects process games through the handler. That skips the real flow. A client sends a SynchronizeProcessGames request, and the work probably runs in the background under ProcessGameCatalogHostedService, not inline. So the test proves the catalog can sync, but not that the IPC operation triggers a sync or that the catalog reaches a finished state afterwards. I want the test to start the hosted service over the catalog, send the synchronize request with the same caller identity, and then poll catalog.SynchronizationState until it equals "COMPLETE".

Since the work is probably asynchronous, I can't assume the request returns after the sync is done. The wait is bounded: up to 100 delays of 100 ms each, so a hang runs out of attempts instead of blocking forever. If it never completes, the later assertions on listing, inspection and the single legacy-rule instance (process 4242, game.exe) should fail. The test also has to stop the hosted service at the end so no background work outlives the test.